The snapping code in this namespace refers to its geometry types and well-known values by opaque names. The size type is XMN2, its zero is XMN2.OMcQ, and the zero vector is dAPE.HA5T. They come in through the unclear lMNp and xAPw imports. Anyone reading Snap, SnapToEdges or the guide-offset code has to look these up to know that a value means "zero size" or "origin". I want this file, like the related snapping and selection code, to use the readable geometry types and their named zero values. Snapping behaviour must stay exactly as it is.

Today Snap computes a tolerance by passing a 5-by-0 XMN2 through PAZt.EASg with the canvas, and it uses only the Width as the threshold. It starts the result at a fresh zero XMN2 and seeds edgeSnap with XMN2.OMcQ. SnapToEdges starts its snapOffset at dAPE.HA5T and returns a new XMN2 built from that vector's X and Y. The guide and edge offset code falls back to dAPE.HA5T when there is no sizingRect or when an offset should be the origin. None of these names tells a reader what the value is.

The readable names are available: Size2D in the Geometry namespace, Vector2D in Quaratia.Geometry, and their Zero members. The sibling snapping code in Lc1K already spells them out fully qualified, for example global::Geometry.Size2D and global::Quaratia.Geometry.Vector2D.Zero. In this file, dAPE is used in many signatures and locals. I'd rather not touch every one of them, so I replace the two namespace imports with aliases. Size2D maps to global::Geometry.Size2D, and dAPE now maps to global::Quaratia.Geometry.Vector2D. That keeps most lines untouched, and XMN2 becomes Size2D throughout. The global:: prefix matters because this code lives under NyLI and another Geometry namespace could otherwise shadow it. Fully qualifying every use, as the Lc1K files do, would be noisier in a file this dense.

The substitutions have to mean the same thing. OMcQ and HA5T are only useful if they are the zero values, and the other files use Vector2D.Zero where HA5T used to be, so that mapping holds. OMcQ becoming Size2D.Zero is an inference worth confirming. PAZt.EASg must still accept and return the new Size2D, and the public return type of Snap and SnapToEdges changes in name. Every caller of these two methods needs a look, so that no caller still names XMN2 through lMNp. I also need to check that removing the lMNp and xAPw imports does not orphan some other type this file uses from them, such as GA5f.

A test should pin down behaviour, not names. For known offsets, origins and canvas scale, Snap should return the same offsets and SnapToEdges the same edges and score. It should return a zero size when nothing is within threshold. With a null sizingRect, the guide and edge offsets should both fall back to the zero vector in both branches of relativeToRect.